The HTTP data clients, including the intraday spark-line client, always go to one fixed server, so there is no way to point the app at another backend. All clients should follow one configured server address. The code should also build on our target framework, which lacks the newer dictionary helpers.

Today IntradaySparkLineClient builds a plain HttpClient in its constructor, so every request goes wherever the hard-coded URL points. The same pattern repeats across the other clients in POST.DataSources, and DataFeedClient has fixed DEFAULT_HOST and DEFAULT_PORT. I want one place that decides the server. So each constructor will pass a ServerAddress into the HttpClient rather than each client reading configuration itself. That keeps a single source of truth, and this file needs only a one-line change. I should check that ServerAddress falls back to the current defaults when nothing is configured.

The merge loop calls Dictionary.TryAdd, which probably isn't available on the framework we target. SparkLineClient's Queue.TryDequeue has the same problem. I'll use a ContainsKey check followed by Add. That keeps TryAdd's behaviour: when a stock code appears again in a later batch, the first result stays and nothing throws. A test should check both points: duplicate codes keep the first entry, and requests go to the configured address.